Several test classes each roll their own reflection code to read private fields. In TankTests it is an inline GetField call for the LineRenderer's positions. That duplication is noisy and easy to get wrong. The tests should share one private-field reader so each assertion stays short and readable.

In the armor test, the outline points come from reflecting on LineRenderer for the non-public instance field "positions". The binding flags are spelled out inline and the result is cast to Vector3[]. TerrainTests has its own Private helper for this, and SessionTests has its own Get. MatchTests already has a Get(object, string) that uses the target's runtime type and its Any flags. Rather than add yet another helper, I'll make that one internal and call MatchTests.Get everywhere. That drops the local copies and the now-unused System.Reflection import in SessionTests.

The switch from typeof(LineRenderer) to target.GetType() should be harmless here, since the object found is a LineRenderer. I still want to check that Any covers non-public instance fields. The armor assertion stays the same. Every consecutive pair of outline points must be between 0 and 0.2 apart. So this test still pins down that the "Cardboard Armor Outline" has no large jumps in its points.